The combat test aims at the rat by calling the engine's mouse-setting call directly, while the other input in the same test goes through script commands. The aim should go through the play script like the rest of the input, so the test drives input the same way throughout.

Right now AimAt takes the rat's world position, projects it with cCamera.mCameraComponent.WorldToScreenPoint, and passes the result straight to EngineLoop.SetMousePosition. The held D key and the Until loop both go through Play. The other test classes I'm touching are moving their pointer moves onto a "move x y" script command too, so this is the last direct mouse set to convert here. The test still calls EngineLoop.SetKey for Mouse0 directly. That fits a separate step and I'm leaving it alone.

I'll have AimAt build and return the "move" string from the projected point, and the call site will pass it to Play.Do. AimAt doesn't call Play itself, so it stays a pure helper. Casting x and y to int drops the fraction, which matches how the other tests format coordinates. The point's z is ignored. The test should still show the rat dying within 900 frames while Mouse0 is held.